Edits typed into query-condition fields are not always committed before the form acts on them. On the write-off screen, a user can change a condition after querying and still write off against the old result, because row 0 of QUERYCON stays Unchanged. The same loss of a pending edit can hit other forms' save and query paths. Every pending edit should reach its row first.

Today DataSet_EndEdit and the write-off check call BindingContext[dsOuCancelQueryCon1.QUERYCON].EndCurrentEdit(), keyed by the DataTable itself. The controls are probably bound through the dataset with a "QUERYCON.field" member. In that case their CurrencyManager is keyed by the pair (dataset, "QUERYCON"), and indexing by the bare table returns a different, freshly created manager. Ending that manager's edit commits nothing, so the value still in the control never reaches the row. The row then stays Unchanged, and the check comparing RowState against DataRowState.Unchanged passes when it should refuse.

The fix is to look up the manager the same way the bindings were created: BindingContext[dataset, tableName]. In the loops I use Tables[i].TableName, so every table keeps being covered without hard-coding names. Many forms repeat this pattern, so I change them all together. The SaveData line for T_CM_BANKCOLLECTIONDTL still uses the table key and needs a look. Bindings made through a relation path would key differently, so that also needs checking.

A test should type a new condition without leaving the field, then start the write-off, and expect it to be refused.